When an undo/redo snapshot runs while the charts manager exists but no chart is open, or while the open chart has no current grid, the code that looks up the focused text box fails. It should skip the lookup quietly in those states, so undo/redo keeps working.

In the branch where no grid row is selected, I only check that openChartsManager is non-null. Then I cast openChartsManager.currentChart to Form and pass it to GetCurrentTextBox. If GetCurrentTextBox returns null, I fall back to getCurrentDataGridTextBox(currentChart). Nothing guarantees currentChart is set. When no chart is open, it is probably null, and the helpers would then dereference it. Likewise, the data grid fallback presumably reads currentChart.currentGrid, and that can be null for a chart with no grid.

The smallest fix is to guard the conditions where they already sit. I add currentChart != null to the outer check and currentGrid != null to the fallback check. That leaves currentControl_TextBox unassigned when no chart is open, and currentControl_DataGridTextBox unassigned in both states, instead of failing. I could put null handling inside GetCurrentTextBox and getCurrentDataGridTextBox, but those helpers may have other callers I would need to review. I should confirm the later code tolerates both variables being unset. A test should exercise a manager with no current chart, and a chart whose text box lookup returns null while currentGrid is null.